Each postal sort runner's cmdExecute opens with the same copied start-up steps: check the licence and audit its message, reject missing user options, then gather the input files and stop if there are none. The copies already disagree, so the steps should live in one place and behave the same in every runner.

Right now this cmdExecute calls PostalSortRun.CheckLicence, audits the message, and returns on any non-OK result. It returns NullUserOptions when mailOptions is null. It then calls PostalSortRun.InputFiles and returns NoInputFiles, after auditing "No input files", when the list is empty. At least two other runners repeat this block. The unsorted one has already drifted: it never audits the empty-inputs case. I'll move the sequence into one static Start on PostalSortRun that returns the SwiftCmdResult and hands back the inputs through an out parameter. Auditing differs between runners: this one calls OnAudit, while the unsorted one raises an AuditMessageReceived event. So Start takes an Action<string> instead of picking one route itself.

The order of the checks and the result codes have to stay exactly as they are. On the null-options path nothing is audited beyond the licence message, as today. The rest of this method still relies on mailOptions not being null after Start returns OK, for example when it reads mailOptions.RoyalMail. The unsorted runner will now audit "No input files", which is the one intended change. A test should pin down each exit: a failing licence result passed straight through with its message audited, NullUserOptions for null options, NoInputFiles with its audit, and OK with the input list filled in.